The scripting manager cannot yet serve the mission-ending nodes. When a mission fails, the graph needs a localized failure reason, but the manager has no access to the game's localization. There is also no shared place for settings that all nodes use, such as the delay before the end-of-mission event is posted. Nodes should read these shared values when the game provides them and fall back to their own values otherwise.

Today the uScript manager holds the command scheduler and the LevelManager, which the game sets when it starts. It has nothing for localization and no notion of settings shared across nodes. The mission transition node posts a MissionTransitionEvent that carries a localized failure reason, and it waits a configurable number of seconds before posting. So the manager needs to expose an ILocalizationManager. I'll make it a settable property, like LevelManager, that the game assigns once its localization loads. I'll also give the manager a way to reach the uScriptGlobalNodeSettings asset.

For the settings, I'll load them lazily with Resources.Load under the resource name "uScriptGlobalNodeSettings" and cache the result in a field. I won't load them in the constructor, because the manager may be built before Unity resources are usable, and a lazy load costs nothing when no node needs it. A setter lets tests or the game inject an instance. One edge case: when the game ships no such resource, the getter returns null, and every access retries the load. That is cheap enough and keeps the nodes' fallback simple, since they just check for null. The nodes themselves still need changes to consult these values, and the game's startup needs to assign LocalizationManager.

A test should pin three things: an injected settings object is returned unchanged, a missing resource yields null, and LocalizationManager round-trips.